In the other services list, tapping a row sometimes runs the actions of several services instead of just the one tapped. This gets worse as the list scrolls and rows are reused. Each tap should trigger only the service currently shown in that row.

The bind code in OtherServicesAdapter sets the title and description and then subscribes model.ClickEvent to vh.ll_RowClick.Click. It never unsubscribes anything. RecyclerView reuses holders, so a holder bound to one model and later to another keeps every handler it has ever received. A single tap then fires all of them. The fix is to remember which model each holder was last bound to, detach that model's handler before attaching the new one, and then record the new model. A dictionary keyed by OtherServicesRowViewHolder does this without touching the holder class. Putting a field on the holder would also work, but it means editing that type. Clearing all subscribers of a C# event from outside is not possible, so the adapter has to keep its own record.

Edge cases: a holder bound for the first time has no entry, so nothing is removed. Rebinding the same model removes and re-adds its handler, which leaves exactly one. The dictionary holds holders and models for the adapter's whole life, which is probably fine for a small menu. It also assumes ClickEvent is the same delegate instance on each bind, which needs checking in OtherServicesMenuModel. A test should bind one holder to model A and then to model B, tap once, and assert that only B's handler runs.